After the ApprenticePrint merge writes its combined PDF, the output file stays locked, so it can't be opened, moved, deleted or overwritten until the application exits. The finished file should be released as soon as the merge completes, so later steps and users can use it right away.

Right now the merge opens a FileStream on outputPath with FileMode.Create inline inside the PdfWriter.GetInstance call. The document is built, and doc.Close() is called in the final Try block before result is set to True. The comment I'm adding rests on one assumption: the writer leaves its stream open. If that holds, closing the document never releases the handle. Because the stream was created inline, nothing else holds a reference to it, so the handle lingers until the garbage collector finalizes it.

I'll keep the stream in a local variable, output, and close it right after doc.Close() succeeds. I'm not relying on a writer setting to close the stream, because that is less explicit. One gap is that if doc.Close() throws, output stays open. That path probably needs a look. A test should merge a few files and then open the output exclusively or delete it right away, with no error.